Each viewer test class carries its own copy of the same setup. That setup makes a new temp root, then runs each body in a child process with HOME pointed at the root's home folder. The copies can drift apart. One shared way to run a test's bodies is wanted, with the same behaviour everywhere: bodies share one root, so a later body sees what an earlier one saved.

Right now ViewerSettingsJobsTests, ViewerMoreJobsTests, ViewerJobsTests, EntryPaneTests, ViewerLinkTests and LiaiseWindowTests each call Child.NewRoot themselves. Each then calls Child.Run with its own type and a dictionary that sets HOME to Path.Combine(root, "home"). Some loop over several bodies and some take only one. It is the same logic written six times. Any change to the environment, such as one more variable, would have to be made in every copy.

I'll put a single static helper on ViewerRun that takes the test type and a params array of body names. It creates one root and runs each body in order on that root. A single body is just an array of length one, so the helpers that take one body and LiaiseWindowTests can call it directly. Each class except LiaiseWindowTests keeps its small Run wrapper so the test bodies stay untouched. After the change, those files may no longer need their imports for Dictionary or Path, which is worth checking. The existing tests already cover this: the multi-body tests must still see saved state across processes, and the single-body tests must still pass.